Clipping in the drawing code misbehaves in three ways. When no transform applies, the vector clip is translated with the wrong region cache. Intersecting a new clip region when no clip exists yet fails instead of simply setting it. Converting a transformed rectangle path emits the rectangle a second time after its four transformed corners. Clips should come out correct in all three cases.

Three separate defects sit in the clip handling. In the clip-setting routine, the non-transforming branch calls _gstate.ClipV.Translate with v.Cache. The transforming branch right beside it, and the Set call just above, both use _regionCache. Translate should therefore work on _regionCache as well, so that the clip's data and its cache stay consistent. In the intersect path, MakeClipExclusive and the intersection run without checking whether _gstate.Clip exists. With no current clip, intersecting amounts to setting the clip. So after the temporary region has been transformed and completed, I return through SetClip(ref region, false) when _gstate.Clip is null. I do that before MakeClipExclusive, which probably assumes a clip is present.

In the path conversion, the rotated or inverse-transformed rectangle branch already traces the four corners with ClosedLineTo. The trailing target.Rect(ref context, rect) then adds an untransformed copy on top, which corrupts the clip shape. That call should go. Tests should cover a translate-only clip, an intersect with no prior clip, and a clip from a rotated rectangle, checking that the resulting region has exactly the expected area.